Destination-call messages are labelled with access-control app-type names, so YourTransportation is tagged as CopGlobalDefaultMask only because both share the value 2. This is misleading to read. Destination-call messages should carry their own app-type names, with the bytes on the wire unchanged.

Right now the decoding constructor of YourTransportation passes AppMsgType.CopGlobalDefaultMask to its base, and a comment explains that this works only because that value is 2, the same as YourTransportation. DestinationCall likewise uses DopGlobalDefaultMask. The header parser's DestinationCall branch switches on CopGlobalDefaultMask to build a YourTransportation object. The name lookup and the serializer check use the access-control names as well. Anyone reading those switches sees access-control semantics where destination-call ones are meant.

I want the enum to carry destination-call names with the same numeric values as the existing members, and every destination-call site to use them. A separate enum would mean changing how the sub-header stores its app type, so aliases are the smaller change. Because the values match, nothing about encoding changes. I need to watch for any one switch that lists both an alias and the member it shares a value with, since C# rejects duplicate case values. The access-control log switch keeps DopGlobalDefaultMask in its own switch, so it should be unaffected. Enum ToString can return either name when two members share a value. That is probably why the header log casts to RcgifAppMsgType, and it still needs a check.

A test should decode a DestinationCall buffer whose sub-header app type is 2 and assert that DataMsg is a YourTransportation. It should also check that the message's app type still equals numeric 2 and that the name lookup returns "YourTransportation".